When a flyer is sent straight to a given transform with GoOn, it does not reliably fly to that object. The destination passed in is lost when the flyer works out its target, so it goes to whatever it finds by name under its target parent, or to nothing at all. An explicitly given destination should win. Flyers launched by name should behave as they do today.

GoOn writes the destination straight into mTarget and then starts LaunchRoutine. FindTarget, however, begins by clearing mTarget and then only searches mTargetParent with FindDeepChild(TargetName). If the launch routine resolves its target through FindTarget, which it probably does, the GoOn destination is wiped before it is used. I could skip FindTarget when mTarget is already set, but mTarget is also reassigned on every lookup, so that would confuse "resolved target" with "requested destination". Instead I keep the request in its own field, mDestination. FindTarget checks it first and falls back to the name search under mTargetParent only when no destination was given.

Flyers may be reused. Every entry point that launches by name, meaning the two launch methods and the later one that sets TargetName and mTargetParent, has to reset mDestination to null so a destination left over from an earlier GoOn does not take over. The Unity bool cast on mDestination also covers a destination that has been destroyed, in which case the name search runs. A test should check that GoOn lands on the given transform even when TargetName would match something else, and that a later launch by name ignores the old destination.